Several local variable names in the main window code are cryptic or misleading, and that makes it hard to read. In the fun-facts list, the leaders are held in variables named `br`, `km2`, `ngMuerte` and `diam`. The fun-fact rotation position is `_dato`, and there are one-letter lambda and pattern variables such as `q` and `v`. A doc comment also points at `MicrosoftLogin.PuedeReanudar`, which no longer matches the type's name. I want these names to say what they hold, and the cross-reference to resolve, with behaviour left exactly the same.

The main window builds a list of fun-fact strings from the top players. It picks whoever mines the most blocks, whoever travels the most km, and whoever has the most diamonds. It also picks whoever dies least among players with at least 5 hours; if nobody qualifies, that line is left out. The diamond leader's line only appears when that leader actually has diamonds. The variables behind these lines are `br`, `km2`, `ngMuerte` and `diam`. None of those names tells a reader which statistic or which direction (most or least) is involved, and `km2` even suggests a unit that isn't there. I'll rename them after what they select: `masPica`, `masAnda`, `menosMuere`, `masDiamantes`. Each name then reads like the sentence it produces. The `Where(j => j.Horas >= 5)` filter and the `Diamantes > 0` check stay exactly as they are.

The rotation index `_dato` is confusing next to `_datos`, the list itself. A reader can easily mistake it for a single fact rather than a position. I'm renaming the field to `_indiceDato`. Its declaration lives with the other fields of the partial class, so that declaration has to change together with every use. There are three uses. One is the reset to 0 when the position is at or past `_datos.Count`. The other two are in `SiguienteDato`: the read `lista[_indiceDato % lista.Count]` and the increment that follows it. Nothing else should touch this field, but I'll rely on the compiler to catch any stray reference.

In the launch path, `LanzadorMinecraft.EsperarAsync` takes an optional callback. It is only supplied when borderless window is enabled and the OS is Windows, and it hands the running process to `VentanaSinBordes.AplicarAsync`. The lambda parameter is `q`, and `proceso` states what it is. Likewise, when `CerrarAlJugar` is set, the lifetime pattern variable `v` becomes `vida`. The early return and the comment about the finally block still running after Shutdown stay as they are.

The XML doc on `ReanudarSesionAsync` references `MicrosoftLogin.PuedeReanudar`. The provider type is `ProveedorMicrosoft`, so the cref should point there. That keeps the doc link resolvable and avoids a documentation warning. I should confirm that `PuedeReanudar` really exists on `ProveedorMicrosoft` before changing the cref.

I'm keeping this purely to renames, with no restructuring. For example, I won't pull the leader lines into a helper, even though the four blocks share a shape. Mixing a refactor into a rename would make the change harder to verify as behaviour-neutral. The same kind of cleanup is happening elsewhere in the project: `sehacanIr` becomes `seIrian` in the synchroniser, and `estrechoTextura`, `caja`, `tomo`, `ii` and `q` get clearer names in the 3D skin control. So the naming stays consistent across files.

Because the change is pure renaming, a successful build is the main check. Existing tests around the fun-facts list should pass unchanged. If I add one, it should pin down the visible behaviour that these names describe. No "least deaths" line should appear when every player has under 5 hours. No diamond line should appear when the leader has 0. The rotation index should reset to 0 when a refreshed list is shorter than the current position.